When a folder tree or whole drive is scanned for PDFs, each found file's category comes out of the subfolder names between the scan root and the file. Those folders lie outside the library and mean nothing for categorisation. Scanned files should be categorised from their file name alone.

Today the scanner builds every record with `_records.CreatePdfFile(file, root)`. The header comment says records are built the way the library builds them. So `CreatePdfFile` probably takes the path relative to its second argument and reads the category from it. For a file several folders below the scan root, that relative path carries arbitrary directory names, such as drive folders or a user's own folder layout. These end up as the category even though they were never library categories.

The simplest fix is to pass the folder being enumerated instead of `root`, so the relative path is just the file name. This keeps the single shared builder rather than adding a separate scanner-only path or stripping the category afterwards. Files directly in the root already behave this way.

I still need to check that `CreatePdfFile` handles a base that is exactly the file's directory, with or without a trailing separator. I also need to update the header comment. A test should scan a nested tree and assert that a PDF deep inside it gets the same category as an identically named PDF at the root.